The summary model file declares the aliases `DT` and `FT` for `DateTime` and `float` and uses them in the date chart helper. This makes the public signature harder to read and hides the actual types from callers. The goal is plain, readable type names, with behavior unchanged.

At the top, the file aliases `System.DateTime` as `DT` and `System.Single` as `FT`. `AddDateChart` declares a return type of `ComplexChart<DT, FT>`, calls `AddComplexChart<DT, FT>`, stores the result in a local, and returns it. The aliases save nothing. `System` is already imported, so `DateTime` is available directly, and `float` is the C# keyword for `System.Single`. Spelling out `ComplexChart<DateTime, float>` produces the identical type, so callers see no change in signature or behavior.

With the aliases used only in this method, I can drop both using-directives and write the real types in the signature and the generic call. The temporary variable does nothing either, so I'll return the result of `AddComplexChart` directly. Nothing else in the project should reference these file-local aliases, since using-aliases don't cross file boundaries. A compile is enough to verify this. An existing test that calls `AddDateChart`, if there is one, should still pass unchanged.